When the extended data of a terminal packet carries counter 1 or counter 2, the decoded counter value is wrong. The six counter bytes are not combined as one big-endian 48-bit number, so large counter readings come out wrong. The counters should decode to the same value the encoding side writes, so that counter readings reported by terminals are correct.

In the extend parsing for the counter cases, the code builds the value from data[start + 1] through data[start + 6]. Today the first byte is shifted by 8 and the second is added unshifted, overlapping the low bytes. The last four bytes are shifted by 24, 16, 8 and 0. So the top two bytes never reach bits 32–47, and they add into the low bits instead. Also, every shift is done in int, because a byte is promoted to int, not long. A byte shifted left by 24 with the top bit set goes negative before it is stored into the long counter. TranzCodingCounter probably writes the counter highest byte first, but that needs a look to confirm the byte order.

The fix is to treat the six bytes as a 48-bit big-endian value. Each byte is cast to long before it is shifted, so the shifts run 40, 32, 24, 16, 8, 0 with no sign trouble. Case 0x02 and case 0x03 have the same formula and must both change. A test should encode values above 2^32 and values with 0x80 in byte four through TranzCodingCounter, then check that parsing gives them back for both CounterId 1 and 2.